When a register is read back from the chip through the queue, and its sender does not take a read callback, the returned bytes are dropped. Register reads should update the register's own value, so that it reflects what the hardware actually holds.

Right now CallDriver runs on the queue's thread for each batch of packages. For a read it calls driver.Read(pack) and hands the PackageReturn to the sender, but only if the sender implements IReadCallback. Any other read simply throws its result away. A pack that carries a register, issued by something that doesn't implement the callback interface, therefore leaves the register holding stale data.

I'll keep the callback path first, so current callers behave exactly as before. After it comes an else branch: if pack.GetRegister() is non-null and the return has bytes, I write them into the register with SetBytes. I guard against a null return and an empty byte array, because a failed or empty read shouldn't wipe the register's contents. I'm not sending register reads to both the callback and the register; callback senders presumably handle the data themselves. The packs that senders build for register reads still need a look, to confirm they set the register. A test should check that a non-callback register read updates the register's bytes, that an empty return leaves it unchanged, and that callback senders still get DataReady.